The Et200Pro frequency-converter/disconnect-module rule fetches the plugged Failsafe and FrequencyConverter modules through an extension-method call on the device. Sibling rules are moving to the shared SolutionProductHelper form. This rule should follow suit so the project stays consistent and keeps building, with unchanged behaviour.

Right now the rule calls device.GetPluggedModulesInRacksByArticleGroups with the article groups "FrequencyConverter" and "Failsafe", the device graph, ProductService and true. It then checks whether any modules came back and returns early if none did. The S7_400 CPU rules are being moved to static calls on SolutionProductHelper that take the device as the first argument. I'll do the same here. The extension-style entry point is probably going away or being unified, so leaving this call alone risks a build break or two call styles living side by side.

The fix is a direct rewrite. The device moves into the first parameter, and the group list, deviceGraph, ProductService and the trailing true all stay the same. The comment explains that the flag is meant to be true, so it must not flip to false the way some S7_400 CPU rules pass it. The empty-list early return should still behave as before. A test should check that a device with only failsafe modules, or only frequency converters, still reaches the disconnect-module check, and that a device with neither returns early. Other files may still use the old call and need a search.